The batch search's benchmark mode cannot run outside one particular machine: it loads its report schema from a fixed path on a network drive. It has no test either, so nobody sees when it breaks. A benchmark run pointed at a folder of raw files should produce its benchmark report with the schema that ships with the program. It should also produce the usual experiment report in the folder's Output subfolder. The search tests need to cover this. The existing tests must keep checking the original search's results even when another pipeline run happens in the same test class.

The search tests share a fixture that builds a small database, profile and raw file, then runs `SearchEngineBatchStarter.runPipeline` once with `-f`, `-s`, `-r` and `-g`. Tests that need the resulting experiment read the static `SearchEngineBatchStarter.CurrentExperiment`. The run-summary test does this to take the single `SuperRun`, and the report test does it to feed `ReportManagerReportGenerator.generate`. That is fine while the fixture's run is the only pipeline run in the process.

I want a test for benchmark mode. Today that mode builds its generator from a hard-coded schema path on a `V:` drive, so it only works where that share exists. The batch starter will instead read the schema location from the program's configuration, resolved beside the program unless the path is absolute. With that in place, a test can run a benchmark and check the report that comes out.

A benchmark test has to call `runPipeline` a second time, with `-b` and `-o`. That overwrites the static experiment. The tests sharing the fixture run in no fixed order, so the run-summary and report tests could end up reading the benchmark experiment instead of the fixture's. I don't want ordering to matter. I'll have the fixture keep its own experiment in a readonly field, assigned right after its `runPipeline` call, and point those tests at it. The library test in another class reads the static too and should switch the same way. Resetting the static after the benchmark would also work, but it is fragile. Holding the fixture's experiment directly removes the coupling altogether.

Benchmark mode also redirects the program's output folders so that output lands in an "Output" subfolder of the benchmark folder. The test must put them back whatever happens. In a `finally` I'll set `Util.setOutputDir` and `Util.setKitOutputDir` back to the fixture's "output" and "kits" folders under `search.Folder`. Those are probably what the fixture set originally; I still need to confirm that. The benchmark folder is a "bench" subfolder of the fixture folder, holding a copy of the raw file named "runA.raw". It reuses the fixture's managed FASTA and "analysis.prop" profile, so the expected peptides are already known. I leave `-g` out because the library step isn't under test here.

The test should pin down several things. `runPipeline` returns true. The report's header is exactly "Experiment\tRun\tSequence\tPrecursor Charge\tScore", which confirms the shipped schema was used and not some other one. Every row names experiment "bench", which is named after the folder, and run "runA.raw". The distinct sequences equal the fixture's present peptides plus its decoy hit, matching what the plain report test expects. Finally, exactly one "Basic experiment report.txt" exists somewhere under the benchmark folder's Output, searched recursively, since the run may nest it.

For this to pass on a build machine, the configured schema file has to ship with the program and be copied next to the test assembly. I still need to check that the test project's config carries the `BenchmarkReportSchema` setting and that the copy step is in place.